The routine that logs an enhanced remote command's parameters is hard to read. Its loop counters have unclear names: the outer index is i4, the inner index reuses rc, which elsewhere suggests a return code, and a throwaway cc holds the per-parameter count. This is part of a wider naming cleanup across the sample's display and callback code. The wanted outcome is a logging routine that a reader can follow at a glance, with plain loop indices and no leftover temporaries. Every line it writes to the log must stay exactly the same.

The routine logs the command name and the parameter count. It then walks info.list with an index called i4. For each entry it logs the first para_list name and stores the entry's count in cc. If cc is zero, it skips the value output. It then branches three ways. With multi_flag 0 and no sub_list entry, it formats a single value through DshPtrToFmtDataString. With multi_flag 0 and a sub_list entry, it logs the data count and loops over data_list. With multi_flag 1, it logs the mlist count and loops over its para_list. Both inner loops reuse a variable rc, which is declared at the top and set to 0 there.

Nothing here misbehaves. The problem is only readability. The name i4 means nothing. rc reads like a return code, but it is really a loop index. cc is a temporary that is used once. Neighbouring files are getting the same treatment, for example obj to ce, recive to received and blank1 to indent. So I'll bring this routine in line with that.

I'll use i for the outer loop and j for the inner loops. I'll drop cc and test info.list[i].count == 0 directly in the continue. I could rewrite each inner loop as a for loop with its own scoped declaration, or pull the repeated info.list[i] and info.sub_list[i] into locals. I'll keep the existing shape instead, with the indices declared up front and the same three branches, so the rename stays purely mechanical and easy to review. j keeps its initializer of 0 from rc. That value is redundant because each loop resets it, but it does no harm.

The edge cases must behave as before. A zero-count parameter still logs only its name. An entry with multi_flag neither 0 nor 1 still falls through and logs nothing after its name. The name still always comes from para_list[0], whatever multi_flag holds. The inline expression reads the count from the same field that cc held, so the zero check is identical. I need to make sure every i4 and rc in the routine gets renamed, including those inside the ToString calls that go into the log text. One DshPtrToFmtDataString call is fully qualified with DshEngClass.DshLib and the others are not. I'll leave that as it is rather than mix a behavioural-looking change into a rename.

A test should feed in a command with one entry of each kind: a zero-count parameter, a single value, a sub_list value list, and a multi_flag 1 parameter list. It should then compare the log output byte for byte with what the current code writes, including the index numbers, the spacing and the "cpname" and "cpval" labels.